When the rewarded movie isn't ready, the run-game continue popup can throw a null reference if only one of the movie button's collider or sprite is assigned. The popup should disable and gray out whichever of the two is actually present, without crashing.

In RunGameContinuePopup, the block that disables the movie button runs when MovieButtonCollider or MovieButtonSprite is non-null, because the guard uses ||. Inside, when movieIsReady is false, the code sets MovieButtonCollider.enabled to false and MovieButtonSprite.color to gray without checking either one. So if only one of them is wired up in the inspector, the other is dereferenced anyway and the popup setup throws. The existing comment above the block already points out this mismatch.

I could change the outer test to &&, but then a popup that has only the sprite, or only the collider, would skip the graying or disabling altogether. Instead I'll keep the || guard and null-check each reference right before it is used, so whichever one exists still gets updated. I'll also reword the comment to match. A test should cover four cases with movieIsReady false: both references set, only the collider set, only the sprite set, and neither set. In each case there should be no exception, and every assigned reference should end up disabled or gray.